The SDK test class leaves files in the system temp directory after every run. The story storage test points the database at a fresh temp file and then only clears the path setting afterwards, so the SQLite file stays on disk. The two gallery album tests each build a temp folder of photos and never delete it. On a developer machine or a CI agent these leftovers pile up with each run. The tests should still use isolated temp locations, but everything they create should be removed when they finish, whether they pass or fail.

In the SDK tests, AStoryIsSavedReadBackMarkedSeenAndDeleted builds a unique temp path inline and assigns it straight to DataBaseManager.DatabasePath. Its finally block only resets that property to null, so the .db3 file stays in the temp directory. AFolderOfPhotosBecomesAlbumsWithDaySections and ReadingTheGalleryAgainReportsOnlyWhatChanged each make their own "sdk-gallery-" folder, write JPEGs into it with WritePhoto and load it with Media.LoadPhotoFolder. Neither test deletes the folder, so every run leaves a tree of images behind.

For the database I keep the path in a local, then in the finally block I reset DatabasePath to null before calling File.Delete. The reset comes first so nothing else goes on using the path. File.Delete does not throw when the file is missing, so a test that fails before the database exists is fine. One thing I have not settled is whether the data layer keeps a connection open after the path is reset. If it does, the delete could fail on platforms that lock open files. Probably setting the path closes it under the lock, but I still need to check. For the gallery I move the folder path into a readonly field and make the class IDisposable. xUnit creates a new instance for each test and disposes it afterwards, so each test still gets its own unique folder, and Dispose deletes it recursively. This is simpler than wrapping each gallery test in its own try/finally. Dispose checks Directory.Exists first, because tests that never write photos never create the folder.

A related concern is that Media.LoadPhotoFolder may keep gallery state after the folder is gone. That matters only if a later test reads the gallery without loading it again, so it still needs a look. No new assertion is needed here. The existing tests cover the behaviour, and what this work has to guarantee is that no sdk-tests db3 file or sdk-gallery folder remains once a test ends, including after a failed assertion.